The RptBankReconcilation report class and several other report classes refer to fields they never declare. These include the detail report bands, the top margin band, the net balance cells, page info and picture box controls, some labels, the company address and contact parameters, the report instance and the list of bank reconciliation rows. As a result the report project does not compile. We want every one of these reports to build again with the same behaviour it is meant to have. Until the reports build, none of them can be produced or shipped.

RptBankReconcilation is a partial XtraReport that overrides CreateDocument and, probably in its other methods and event handlers, uses DetailReport through DetailReport3, TopMargin, the cellNetBalance cells, xrPageInfo1 and xrPageInfo2, xrPictureBox1, xrLabel2 and xrLabel4, a few table cells, currentReport and lstObj. It also uses the xrlblCompany parameters. None of these has a declaration anywhere in the class, so each reference fails to compile. The same gap shows up in other report classes, such as RptOnlineOfflineTrading, RptClientRestatRejection, RptTrialBalanceReport and RptGlobalBill, each with its own set of missing members. In several of them InitializeComponent has an empty body.

The fix I'm choosing is to declare each missing member as a private field with the type its usage implies: DetailReportBand, TopMarginBand, XRTableCell, XRLabel, XRPageInfo, XRPictureBox, Parameter, XtraReport, and List<BankReconcilationReportSC> for lstObj. One alternative is to rebuild full designer code that creates and configures each control. That would mean inventing layout I have no basis for. Another is to delete the references, but that would strip out report logic. Field declarations are the smallest change that restores compilation and leaves behaviour alone.

Each type has to match how the member is used. For example, the xrlblCompany names are Parameters even though their prefix suggests labels, so I still need to check whether the code reads them through .Value. Because nothing assigns these fields in InitializeComponent, they stay null at runtime. CreateDocument's try block and any BeforePrint handlers that touch them still need a look for null references. The other reports need the same treatment. The test that matters is that the whole report project compiles. After that, I should render RptBankReconcilation to confirm it does not throw.